The save-slot menu has no automated test covering it from start to finish. The path goes: start a new game, play in a level, return to the menu so the level is saved into the slot, browse slots with the arrows, reopen the save, and delete it with the trash. Any break in this path shows up only by hand. The menu also fails to start in a plain test scene because it expects a second multi-touch manager to be wired in. The menu should work with only the shared input, and the whole slot flow should be pinned by a test, because losing a player's save is costly.

Today `ScMenuSave` resets `m_CurrentSaveShown` to 0 and sets `Inst` in its start-up. It then calls `m_MultiTouchMgr2.ManualStart()` before `GenerateSlotImages`, which has to run after `LoadData`. Its `Update` does nothing except forward to `m_MultiTouchMgr2.ManualUpdate()`. If I build the menu scene the way the test host builds scenes (camera, info text, the menu, save images, new-game button, arrows, trash), nothing assigns that second manager. Start-up would then probably fail on a null reference before the slot images are generated, and that would break everything after it.

The menu's buttons (`BT_NewGame`, `BT_SaveNext`, `BT_OpenSave`, `BT_TrashSlot`) are what the test taps. If they react through the shared input path, driving a private manager by hand from the menu is probably redundant. I would rather remove both calls than give the test scene a dummy manager. A dummy would hide a dependency the menu likely no longer needs. I still need to check whether anything else reads `m_MultiTouchMgr2` before deciding whether the field itself can go. `Update` becomes empty, which is harmless.

The test moves across scenes through `ScLoading`, and the existing `RunUntilLoaded` only waits on the `Loaded` marker. I will add a small wait to the menu test helpers. It advances frames until the active scene has the expected name and no `GOLoader` remains, so the fade is over before I tap anything. It caps at 1000 frames and then asserts the scene name, so a stuck transition fails with a clear message instead of hanging.

The test's scenes: the menu scene matches the menu as it is actually laid out, with Save1 carrying `BT_OpenSave`, a sprite and a collider. The dragon scene holds a World object with one Rock prop instantiated from a prefab. It also holds an `AutoSaveScene` writing "Dragon" and an `AutoLoadScene` that auto-loads "Dragon" and clears World first. Both scenes get registered with the host, and a Rock prefab with `Props` gets created.

The assertions follow the flow. With no saves, the new-game text reads "Save00" and the right arrow's sprite is hidden. Tapping new game opens the dragon level with `m_CurrentSaveTarget` at 0. After I move the rock and return to the menu, the store has "SaveSlot_00/Dragon", there is exactly one entry in `m_LSaveInfo`, and the info text starts with "Save00". The arrows step `m_CurrentSaveShown` to 1, where the new-game button exists, and back to 0. Opening the save must give exactly one `Props` at (5, 1, 0), parented to World and named "Rock". That name check catches a "(Clone)" suffix, and the single-prop check catches the loaded rock being added next to the scene's own rock instead of replacing it. Finally the trash must empty `m_LSaveInfo`, drop the stored key and leave the new-game button active, with `NoErrors()` holding throughout.

The remaining edge case is static state. `ScLoading.m_OnLevelExit`, `ScMenuSave.m_CurrentSaveTarget` and `ScMenuSave.Inst` outlive the test. I reset them in a `finally` so a failure partway through cannot leak into other tests.